Code that drives the script VM reads and writes its register file by bare number. It uses R[0] for the party's Y, R[1] for X, R[2] for the map, R[3] for facing, R[31] for party size, R[62] and R[63] for the armed and current event, and R[87] for the loaded map. The same numbers are copied into the game loop, the probes, the chest code, the debug tools and the save tests. A reader can't tell what a slot means, and a wrong number is easy to miss in review. I want every such access to say which slot it touches, with no change in behaviour.

Right now SyncToVm writes the flipped Y (map.height - 1 - y) into R[0], x into R[1], facing & 3 into R[3] and party.Length into R[31]. It reloads the map when R[87] differs from map.id - 70, then stores the map number in R[2]. SyncFromVm clamps R[31] to get the member count. The step handler overwrites R[0] and R[1] with the real tile and snapshots R[62] as the armed event. After a script finishes, the code reads R[2], R[0], R[1] and R[3] to decide whether the party moved to another map. The same slots are set by hand in the probe code and the debug harness, and the chest menus read the party size slot. They also appear in the item-use path, which additionally sets 6, 7, 133 and 136. Because the meaning lives only in people's heads and a few comments, a typo like R[2] for R[3] would compile and misbehave without any warning.

I'll give the VM class a set of named constants for these slots: position, facing, map, party size, armed and current event, loaded map, and the item-use slots. Every caller, this file included, then indexes R through them. I prefer constants over typed properties such as vm.Y. Several callers do byte casts, masking and comparisons straight on R, and some tests poke the array freely. Keeping the array and only naming the indices leaves every expression the same shape. Some files will need a using for the VM namespace so they can reach the class.

The one thing I have to get right is the mapping. Each constant must equal the number it replaces: Y is 0, X is 1, map is 2, facing is 3, party size is 31, armed event is 62, current event is 63, loaded map is 87. I must not merge the "loaded map" slot into the "current map" slot, even though both hold a map number. SyncToVm compares one and writes the other, and the map-change check after a script depends on them staying separate. The arithmetic stays exactly as it is, including the Y flip, the & 3 on facing, and the clamp bounds Mathf.Min(4, party.Length) and MaxParty. The newMapNo < 40 guard stays too.

For testing, the existing probe and save-scramble runs should give identical results. Beyond that, a small check that pins each constant to its numeric slot would catch any future renumbering. A round trip would also help: SyncToVm at a known tile and facing, then reading the same slots back, should return the position, map and party size unchanged.